The 年報Ｃ（１） screen (TALRORA11画) has no query to read its data. It needs to show, for the selected year, prefecture and insurer, the values held in both JISNC11 and JISNC11A together, plus each table's update-check value so later saves can detect concurrent edits. The fetch should work the same way as the TALRORA13画 screen. Column names must be prefixed by the table they come from so the screen can tell them apart. Insurer codes 001 through 887 should be covered. Until this exists, the screen cannot display or update its figures.

The TALRORA11画 class has no function that builds the SELECT for its data. The data sits in two tables that share a key: JISNC11 holds the J1 to J5 blocks, and JISNC11A holds the J11xx rows and the J6 and J7 blocks. TALRORA13画 already reads its data with one query that joins the two tables on NENDO, TCD and HCD. I want this screen to read its data the same way, so that both forms stay in step.

I will write a private Sql_Select_Set that returns the SQL string. I considered a plain "select tb1.*, tb2.*". I am not using it because NENDO, TCD, HCD and UPDCHK exist in both tables, so the names would clash. Explicit aliases with tb1_ and tb2_ prefixes remove that problem. I also considered spelling out every column on its own line, as older forms do. That would run to well over a hundred near-identical lines. Instead I will loop over a string array of item codes for each table and append ",tbN.CODE as tbN_CODE", the same approach J06006画 uses for its own query. The code lists must match the columns the screen binds. I will take them from TALRORA13画's set, and I still need to compare them item by item. The lists are not uniform: the J1 block starts its third row at J1032, and the J2 to J5 blocks have no 04x and 05x rows. A wrong or missing code would only show up at run time.

The key columns come back as tb1_TCD, tb1_HCD and tb1_NENDO. Both tb1.UPDCHK and tb2.UPDCHK are selected because an update path probably has to check each table separately. The WHERE clause quotes NENDO as a string from gﾈﾝﾄﾞ. TCD and HCD are written unquoted from gﾄﾄﾞｳﾌｹﾝﾊﾞﾝｺﾞｳ and gﾎｹﾝｼｬﾊﾞﾝｺﾞｳ, which assumes numeric key columns, as in the other screens. I also add "tb1.HCD between 001 and 887" so the query covers both the 001–299 range used by J06006画 and the 300–887 range used by the recalculation routines. The statement ends with a semicolon, like its siblings.

There are edge cases. Because this is an inner join, an insurer with a JISNC11 row but no JISNC11A row returns nothing. The screen would then treat it as having no data, not as half filled. That matches TALRORA13画, but whether both rows are always created together still needs a look. If the selected HCD is outside 001–887, the query returns no rows, which the caller should already handle as an empty result.

The function is private and adds nothing to the wider interface. The code that loads the screen, and any save logic that reads the tbN_ aliases, has to use exactly these names. Those callers need checking so that each control maps to the right prefixed column. The update statements for JISNC11 and JISNC11A should also compare against the matching UPDCHK value.

A test should build the string for a known year, prefecture and insurer and check several things. Every listed item should appear exactly once with the right table prefix and alias. Both UPDCHK columns should be present. The join should be on all three keys. The WHERE clause should contain the quoted year, the two numeric codes and the 001–887 bound. Running the query against a database that has matching rows in both tables should return a single row whose columns all resolve.